The CMap code that maps character codes to CIDs and Unicode values is hard to read because its parameters have names unrelated to their purpose. `activeValues` stands for a code, a byte array, a stream, a bool or a name, and `lastUri` and `activeGenerator` are just as misleading. Reviewing or debugging range lookup, code reading and parsing means tracing each use to learn what it holds. Every parameter in this class should say what it holds: a first or last code, an offset, an output length, an output buffer, and so on. Behaviour must not change.

The methods in this class all take parameters named from the same small set: `activeValues`, `lastUri`, `activeGenerator` and `nameCollection`. Their meaning changes from method to method. In `AddRange` they are the first code, the last code, the range kind and the starting index. In `ReadCode` they are the input bytes, the offset and the output length. In `Lookup` the first one is the code being searched. In `CreateIdentity` it is the horizontal flag and the second one is the byte count. In `Parse` it is the source `PdfCosStream`, and in `GetPredefined` it is the CMap name. Why the names are like this is unclear. They make every body misleading: `lastUri[0] = index` in `LookupValues` reads as if it touched a URI, when it writes into the caller's result array.

The fix is to rename the parameters only, one method at a time, using names that match each role: `first`/`last`/`kind`/`index`, `bytes`/`offset`/`length`, `code`/`values`, `isHorizontal`/`byteCount`, `stream`, `buffer` and `name`. I am not touching logic, types, parameter order or signatures otherwise. The binary search in `Lookup` and `LookupValues`, the 16383 split in `AddRange`, the 65536 cap in `AddMappedValue`, and the four-byte limit in `ReadCode` all stay exactly as they are. I considered a more ambitious cleanup, such as sharing the search loop between the two lookup methods. I am leaving that out so the change can be reviewed as a pure rename, where every edited line is the same statement with a different identifier.

There are a few edge cases for a rename like this. A new parameter name must not shadow or collide with a local in the same method. `Lookup` and `LookupValues` use `low`, `high`, `mid`, `index` and `start`. `ReadWord` uses `count`, `value` and `started`. `AddMapping` uses `kind`, which is why its third parameter becomes `value` and not `kind`. `Parse` declares `length`, `count` and several flags. Before I settle on `stream` there, I still need to scan the rest of its body to confirm no local already has that name. `ReadCode` has a local `code` and an out parameter that becomes `length`; both are distinct. Both `ReadBigEndianCode` and `ParseDecimal` take a `length` parameter, which is fine because they are separate methods.

The other risk is at call sites. Positional calls are unaffected. Any caller that passes arguments by name, such as `activeValues:`, would stop compiling. I should search the project for named-argument uses of these methods before finishing. The methods are `internal` or `private`, so the search stays within this assembly.

The same naming problem appears in the font program factory `Create`. There the stream, subtype, font name, face index and CID flag carry the same meaningless names. Its summary comment even refers readers to "the font name passed in activeGenerator". I am fixing that alongside this file so the doc comment names the real parameter, `fontName`, and the two files read consistently.

Behaviour tests should cover this, and they should pass without modification. They should pin down the following. `CreateIdentity` maps codes across 0 to 65535 onto themselves and names the map "Identity-H" or "Identity-V". `Lookup` returns -1 when there is no match and no `baseCMap`. `LookupValues` returns the count and fills the supplied array for value-list and unmerged ranges. `ReadCode` reports the matched byte length, or 1 with code 0 when nothing matches. A range wider than 16383 is stored as split entries with the index advanced. If any of these tests needs editing, the rename has changed behaviour and is wrong.